The private backing fields in the Prestashop model classes have mangled casing, such as `_idcMScAtegory` and `_idsHop`. They don't line up with their public properties (`IDCmSCategory`, `IDShop`), which makes the code hard to read and search. We want each backing field's name to follow the casing of its property, and the column mapping should keep pointing at the right field. The public surface and the database column names must not change.

Right now this class keeps `IDCmSCategory` in a field named `_idcMScAtegory` and `IDShop` in `_idsHop`. The capital letters land in odd places, for reasons that are unclear, and don't follow the property names. When I grep for the shop id I won't reliably find the field by searching on the property name. The same pattern shows up across the sibling CMS models: `_idlAng`, `_idcMS`, `_idpArent`, `_idcMSrOle`. So this should be one consistent sweep, not a single-file fix.

The approach is to rename each field to the underscore-prefixed form of its property, so `_idCmSCategory` and `_idShop`. The important detail is that each `ColumnAttribute` names its field through the string `Storage="..."`. LinqToDB resolves that string to the field, so the string has to change in lockstep with the field name or the mapping breaks. The compiler won't catch a mismatch there. I'll change the getter, the setter comparison, the assignment and the Storage string together. The `SendPropertyChanging`/`SendPropertyChanged` calls pass the property name (`"IDShop"`), not the field name, so those stay as they are. I'm leaving the public property names and the `Name="id_shop"` column names alone, so callers and SQL are unaffected.

Other files in the model need the same treatment, and any reflection or string lookup of the old field names elsewhere still needs a look. A test should load and insert a row through LinqToDB for each touched entity and check the key values round-trip. That pins down that every Storage string resolves to an existing field.